When rows are fetched by a list of ids plus a caller-supplied condition, a condition containing a top-level "or" escapes the id restriction and returns rows outside the requested ids. Fetches should return only rows matching both the ids and the whole condition. Separately, reads that select no primary-key column should produce a row with a null key.

The chunked fetch builds each query by concatenating the caller's whereClause, " and ", and the chunk's IN condition from pair.Key. Because "and" binds tighter than "or", a caller condition such as "A = 1 or B = 2" turns into "A = 1 or (B = 2 and id in (...))", and the first branch matches rows regardless of id. Parenthesizing the caller's condition, so it reads "(" + whereClause + ") and " + pair.Key, fixes precedence without needing to parse the caller's text. The comment above it has to be updated to match. A test should pass an "or" condition together with a subset of ids and assert that only rows with those ids come back. It is probably worth checking what happens when whereClause is empty, because then this gives "() and ...".

In the read loop, when pkIndex < 0 the code calls CreateReadRow(null). I want a plain Row built from this table and its Attributes with DBNull.Value as the key, so a row with no selected key gets a database-null key rather than a C# null. I still need to check how CreateReadRow treats a null key before relying on that difference in a test.